The UI test base class snapshots user config files and directories under some roots before each test and restores them afterwards. It sometimes crashes when another process, such as a package restore, creates or deletes folders under those roots at the same time: a directory that disappears mid-scan throws an IOException during setup or teardown and fails an unrelated test. Snapshot and restore should tolerate folders that come and go concurrently, ignoring vanished ones rather than failing.

Right now `Dirs()` filters `Roots` by `Directory.Exists` and then calls `Directory.GetDirectories(r, "*", SearchOption.AllDirectories)`. `Files()` does a similar recursive `GetFiles` for "user.config". A recursive call like that is all or nothing. If any subfolder is removed between the moment the runtime lists it and the moment it descends into it, the whole call throws (DirectoryNotFoundException, which is an IOException), and the test fails. Teardown has the same race. It calls `Directory.EnumerateFileSystemEntries(d)` and `Directory.Delete(d)` on directories gathered a moment earlier, so either call can hit a folder that is already gone, or a folder that just gained an entry.

I plan to replace the recursive search with my own walk, one level at a time. Each `GetDirectories` call goes through a small helper that turns an IOException into an empty array, so a vanished folder only drops its own subtree. The walk puts the directory itself before its children and keeps only paths that still exist. That covers roots that don't exist at all, so the old `Roots.Where(Directory.Exists)` isn't needed. `Files()` then lists "user.config" in each walked directory through the same guard. Both results are materialised with `ToList()` so every call works from one snapshot and doesn't re-enumerate the disk lazily. In teardown I check existence, list entries through the guard, and wrap the delete too. A folder that gains a child or disappears just before the delete is then left alone rather than throwing.

I catch only IOException. That keeps permission errors (UnauthorizedAccessException is not an IOException) visible. A test should cover removing a subdirectory during the walk and check that the snapshot still completes.